The static state fields of the Module1 class have short, opaque names such as vb, u5, wg, wi, bk, bh and bm. Nothing about them says what they track: the DllMain reason, the per-domain flags, the exit lists and their capacities, the global lock count. Anyone reading the startup and unload logic, or the tests that check it, has to keep a mental map of letters to meanings. I want every one of these fields to carry a name that says what it holds. Behaviour must stay exactly the same, and the tests must still check the same things.

Module1 keeps its module lifecycle state in internal static fields with two-letter names. vb and u5 start at uint.MaxValue and mean "not in DllMain" and "not in vcclrit". IsInProcessAttach tests vb == 1 and IsInProcessDetach tests vb == 0. wg and we are the initialized and unloaded flags that DomainUnload checks with Interlocked.Exchange. wm is the appdomain count it decrements. wi, wl, wk, wu and vv are booleans for default-domain init, native init, the registered uninitializer, "native was started here" and "native ready". u8 and vt, wb, wj, vy hold the startup and language-support states. bn and bm are the lock handle and its reference count. bk/bl and bh/bj are the process and appdomain exit lists. bi and bg are their capacities, and bc is the random key that f uses to encode them. The code works, but the names hide all of this.

The clearest sign of the problem is the comment above the exit lists, "process: bk..bl, appdomain: bh..bj". It exists only to decode the names. One fix is more comments of that kind, but they drift and don't help at the point where a field is used, for example in DomainUnload or UninitializeDefaultDomain. So I'm renaming the fields themselves. The comment then becomes a plain description of the start-to-end lists, kept encoded by f, with the note about void* storage for Mono kept as it is.

I take each meaning from how the field is used, not from guessing. vb becomes nativeDllMainReason and u5 becomes nativeVcclritReason, which follows from the IsIn* predicates. wu becomes nativeStartedHere, because UninitializeDefaultDomain calls g and resets the native startup state only when it is set. wk becomes uninitializerRegistered, since NeedsUninitialization returns it. bm becomes lockRefCount and bn becomes lockHandle, since GlobalLockIsFreedByTheLastReference saves and restores bm around AllocateGlobalLock. For the capacities, bi pairs with the process list and bg with the appdomain list. The test asserts 32 for both, so that pairing has to stay straight. bc becomes exitListKey.

The rename has to reach every use across the partial class: the field declarations, the static constructor area, d, the IsIn* and Needs* predicates, the Reset* helpers, UninitializeDefaultDomain, DomainUnload, and any cleanup and exit-list code further down. It also has to reach the ref arguments passed to Interlocked and to the test helper AddExitEntry. The fields are internal, so the tests reach them directly and must be updated in the same step. I should also search for any reflection or string lookup of these field names, because the compiler won't catch those. The methods with short names, such as f, z, ao, an, o, g and l, are outside this rename and keep their names for now.

Types, initial values and order of operations stay exactly as they are. vb and u5 still start at uint.MaxValue, the Interlocked calls keep their targets, and d still sets the Initializing state and then the Initialized state. The only risk is swapping two names of the same type, such as the four LanguageSupportState fields or the start/end pointers. That swap would compile and still be wrong, so I'll map each one against its Reset* helper and the old comment.

The existing ModuleTests already pin the behaviour, and they only need the new names. Once renamed they should still show that initialization sets every state, that the DllMain and vcclrit reasons drive IsSafeForManagedCode, and that DomainUnload runs the appdomain entries last-first, then the process entry, exactly once. They should also show that both lists hold 32 slots, with the appdomain list's start equal to its end and f as a round-trip encoding. If they pass unchanged apart from the names, the refactor kept the behaviour.